The tile-movement code in the object controller is hard to read. The fields holding each tile's random start delay and tween duration have vague names that don't say what they hold. Several comments misname the tweening library ("Holotween", "HoloTween") or say "collation" where they mean collision. Similar misleading names appear in the sprite picker and the unique-ID helper. Anyone maintaining the stage-cycling and reset logic has to work out what these names mean before making changes. Names and comments should describe what they actually hold, with no change to how the game behaves.

The controller cycles its tiles between Stage1, Stage2 and Stage3 positions. For each tile it picks a random start delay and a random tween length. The delay is drawn from zero up to half of GameManager.MoveObjectsFreq. The length is drawn from 0.3 up to MoveObjectsFreq minus that delay. Both values go into a HOTween.To call with EaseInOutSine. The values live in two private fields, Delayer and Lengther. The same four-line pattern repeats in every stage branch, so these names turn up fifteen times, and none of them says that one is a delay before a move and the other is a move duration.

The fix I want is purely a rename. MoveDelay and MoveLength say what each value is and tie it to the move tween. I'm choosing names that fit the existing comment above the Stage2 branch, which already talks about delay and length against MoveObjectsFreq. The new names then read naturally next to it. I could fold the repeated stage blocks into one helper that takes a target array. That would be a structural change, though, and I want this pass to be a zero-risk readability fix that is easy to check by eye. Both fields are private and carry no serialization attribute. Unity probably doesn't serialize them, so renaming them shouldn't drop any inspector data. Nothing outside the class can refer to them either.

The comments get the same treatment. Start calls HOTween.Init, yet the comment above it says "Holotween". RemoveObjects says "HoloTween", and the scale reset in the spawn loop says "Holotween" too. I'll spell the library the way the code uses it. The spawn loop also says "remove collation before creation" right above the lines that make the rigidbody kinematic and turn off the collider. The restart comment says "activate collation". Both mean collision, and that wording matters, because that block is the one that decides when physics comes back in bombed or chaos rounds.

Two other files get the same kind of cleanup. In the sprite picker, the local named MCSprite is simply the tile's UISprite, so TileSprite is clearer. In GetUniqueID, a variable is named macAddress but holds the seconds since a fixed epoch as a string. That name gives a wrong idea of where the ID comes from, so it becomes secondsSinceEpoch. The string it builds stays the same. So do the fallback to the stored PlayerPrefs value and the random suffix.

I'm keeping the scope tight on purpose. Every expression keeps its operands, order and bounds. The Random.Range calls, the .Delay argument and the duration passed to HOTween.To all take the renamed fields in the same places as before. The CurrentStage transitions from 1 to 2, 2 to 3 and 3 to 1 stay untouched. I'll search the project afterwards for any leftover reference to the old names. None should exist for the private fields, but the locals in the other files need the same check.

No behavior changes here, so the thing to verify is that nothing changed. The project has to compile cleanly. A round of play should show tiles still spawning from zero scale and still moving between stages with random staggered starts inside the move interval. They should still bounce out on removal. Physics should still come back only in bombed or chaos rounds. Generated unique IDs should keep the same three-part dash-separated format. A quick review can confirm that each renamed identifier maps one-to-one onto the old one.